When two or more images are queued for the cycle live tile close together, they all run on the one shared "ImageDownloader" object. The first download to finish destroys that object, which kills the downloads still running on it, so their files are never saved and their callbacks never fire. Every queued download should finish and report completion, and the shared object should still be cleaned up afterwards.

The start method reuses the existing "ImageDownloader" object if one is there, marks it DontDestroyOnLoad and starts DownloadImageAndSaveForCycleTileCoroutine on it. Each coroutine waits for its WWW, writes the bytes to isolated storage, waits three more frames, calls completeCallback, then calls GameObject.Destroy on the host unconditionally. Because the host is shared, that destroy also stops every other coroutine on it mid-download. Spawning a separate host per download would avoid this, but it goes against the deliberate reuse of the named object. I would rather keep one host and destroy it only when nothing is left on it.

I'll keep a static downloadsInFlight count, raise it just before StartCoroutine and lower it at the end of the coroutine, destroying the host only when the count reaches zero. Only one host exists at a time, so a static count is enough, and after it is destroyed the next call creates a new host with the count back at zero. I also want to check what happens if completeCallback throws, since the decrement comes after it. A test should start two downloads together and confirm that both callbacks fire, both files are written, the host survives the first completion and is gone after the second, and that a later download still works.